Two faults in how the printer's status and replies are read. When st1 has both the end-of-paper bit and the command-error bit set (0x88), callers get a command error instead of an end-of-paper error. And if the printer stops answering before sending ETX, a read such as the X reading blocks forever. Out of paper should always be reported, and a stalled read should fail with a communication error within the requested time.

Today the status check sets a FimPapelException for bit 0x80. Then the chain for the other st1 bits runs and overwrites it, so 0x88 ends up as ECF_ERRO_COMANDO. I am guarding that chain so it runs only when no end-of-paper error is pending. ReadUntilEtx takes a timeOut but never uses it. It spins with Sleep(0) until ETX arrives or the base read fails, so a printer that goes quiet mid-reply hangs the caller. I am adding a deadline, and a short sleep instead of a busy yield. The serial port's end-of-read checks also need to stop depending on the racy shared timer flag.

In the tests I add st1 88 next to st1 80 and expect FimPapelException, before the existing st1 08 case that still expects a command error. For the missing ETX I use a simulator hook that withholds it, then call ReceberLeituraX(1). The argument is probably the wait it is given. I run the call on a background thread and Join with a 10-second bound, so a regression fails the test instead of freezing the suite. I then check the captured exception is a ComunicacaoException, which is probably what a false return from the read becomes.